The test driver's "click" command calls the public method a button is wired to even when that button is hidden, disabled or not interactable. Tests can therefore press things a player never could. Examples are taking free coins a second time after the button has switched off, or changing gun and scope while those controls are locked. A click on a button that does not take presses should do nothing and report that it was refused. Then the job tests can check that locked controls really stay locked.

Today Click searches the scene objects for the first MonoBehaviour that declares the named public method. It calls the method, ends the frame and returns, without checking the UI element the scene wired to that method. I need a map from method name to the Button or RawImage that triggers it. The scene builder already has every element in hand when it creates it, so I will record each one there in a static dictionary keyed by method name. The keys must match method names, not object names. So "EnableFreeCoinsBT" maps to NoCoins_FreeCoinsBT, the arrows use their unusual method spellings, and each BT_Wave_N_Complet image becomes Wave_N_Complet_Click. Change_Gun needs an entry as well, probably for BT_ChangeGun. I keep the dictionary separate from the behaviours so the lookup stays cheap and methods with no entry keep working unchanged.

A click is refused when the element is disabled, its GameObject is inactive, or it is a Button that is not interactable. In that case Click prints "button off: " and the method name, then returns without calling the method or ending a frame. The printed line lets a test assert the refusal exactly.

This has a side effect. Some tests click Wave_1_Complet_Click after only "wait 0.02", probably before the wave-complete image is enabled. Those now need a longer wait, 0.04. The job tests should check that after free coins are taken, both free-coin methods are refused and Total_Money stays at 50. They should also check that Change_Gun and Normal_Scope are refused while locked and the gun pref stays 2.